The shared namespaces are being renamed across the project: `lib` becomes `Library`, `main` becomes `Game3`, and `map` becomes `Maps`. The language selection screen still refers to the old names in its using directives and in its fully qualified references to the canvas, fonts, storage and tile map. Once the rename lands, the screen will not compile. It needs to point at the new namespaces and behave exactly as it does today. That includes background handling, panel layout, touch and key selection, and how the chosen language is stored and applied.

The screen opens with `using lib;` and `using main;`. It then reaches almost everything through fully qualified names anyway. `show`, `paint`, `update`, `input` and `perform` all go through `main.CCanvas` for screen size, background, pointer and key state, and the active dialog. The title and row labels use `lib.mFont`, the language is persisted with `lib.Rms`, and the background state lives on `map.TileMap.SignedState`. A few references rely on the using directives instead, such as the unqualified `mFont.Tahoma8BBold` in the round-rect width calculations. With the namespaces renamed to `Library`, `Game3` and `Maps`, every one of these stops resolving.

The need is purely mechanical. The types keep their names and members, and only their containing namespaces change. I'll swap the two using directives to `Library` and `Game3`, then rewrite each qualified prefix: `main.` to `Game3.`, `lib.` to `Library.`, and `map.` to `Maps.`. There is no using directive for the map namespace, so those references are qualified in every case and each one has to be caught. The unqualified `mFont` calls then resolve through `using Library;` as before.

I could also strip the qualifiers and lean on the using directives, which would shorten lines like `Game3.CCanvas.ScreenWidth`. I won't. The file mixes qualified and unqualified access on purpose or by habit, and collapsing it widens the change. The qualified forms also guard against ambiguity with types of the same name in `model` or `screen`. I'd rather keep this a one-to-one rename so it reviews cleanly alongside the other files doing the same.

No logic should move. The background-type choice stays the same: type 0 when `BgType` is 2, otherwise the previous `SignedState`. The new state still comes from Unix-time milliseconds mod 9, with 5 and 6 replaced by 4. The panel stays 170 by 175, or 126 by 160 when width is 128 or height is at most 208, and y shifts up by 10 at heights of 250 or less. With pointer events and width 320 or more, the center and right commands are placed relative to the screen center. Selection starts at -1 on touch and 0 otherwise. Direction keys toggle rows. The touch hit area starts at y+45, with row index computed by dividing by 35. In `perform`, anything but row 0 maps to language 1, the value is saved under "indLanguage", then `CString.init`, `Rms.clearAll`, `InitScreens` and the loading screen follow. I must be careful not to touch any of these literals while rewriting prefixes on the same lines.

The other screens get the same treatment, including the command strip, the in-game input handler and the touch-drag helper. Some of those keep fully qualified `Game3.CCanvas` references without changing their using lines, so consistency there still needs a look. Any remaining `main.`, `lib.` or `map.` prefix anywhere in the project will break the build, so I'll search for them once everything is done.

Checking this mostly means the project compiles with the old namespaces gone. Beyond that, a test should pin down the visible behavior. Choosing row 0 stores 0 under "indLanguage" and choosing row 1 or leaving the selection at -1 stores 1. `SignedState` after `show` is never 5 or 6. On a 128-wide screen the panel takes the smaller dimensions. Those cover the spots where a slip in the rename could realistically change behavior.